In the properties checked-combo dropdown, sold properties look exactly like active ones. They must stay in the list so older incomes keep their link. The user should be able to tell them apart at a glance, with sold properties shown greyed out.

The checkedComboBoxEditNieruchomosci control lists every property, including sold ones. That is deliberate, because older incomes still reference them and the link has to survive. Nothing in the dropdown shows which entries are sold, though, so a user can easily pick a property that no longer belongs to them. Filtering sold properties out of the data source would break the existing links. The better approach is to keep the items and change only how they are drawn. I'll handle DrawListBoxItem: cast e.Item to CheckedListBoxItem, find the matching entry in Nieruchomosci by comparing IdNieruchomosc to item.Value with Equals (so boxed ids compare correctly), and set e.Appearance.ForeColor to SystemColors.GrayText when Sprzedana is true.

There are two null cases to guard. The item may not be a CheckedListBoxItem, and Nieruchomosci may not be loaded yet. Both should leave the default drawing alone. The handler also has to be wired to the editor's Properties.DrawListBoxItem event, probably in the designer, and that still needs checking. A test should confirm that a sold property is still listed and still selectable, that it renders grey, and that unsold ones keep the normal colour.